The app keeps its data under LocalApplicationData\JalviFen, but only the preferences code knows that location. Saved credentials and a diagnostic log need to live in that same folder. Without one shared definition, the services can drift apart and scatter files in different places.

Right now AppPreferences builds FilePath in one go from LocalApplicationData, "JalviFen" and "preferences.txt", as a private static. The DPAPI credential store needs the folder, and so does the diagnostic log, which writes diagnostic.log. Each could recompute the path itself, but then the "JalviFen" segment gets copied in several places. So I'm pulling the folder out as a public static readonly Folder. FilePath then becomes Folder combined with preferences.txt, and the other services refer to AppPreferences.Folder. Both of the new services call Directory.CreateDirectory(Folder) before they write, because nothing makes sure the folder exists beforehand.

Folder has to stay a static readonly that is computed on first use, not a const. The tests depend on this: they point XDG_DATA_HOME at a temporary directory from a module initializer before anything touches the class, so the preferences and log files land there. A useful test is one that saves preferences and then reads them back from under that temporary root, never from the real profile.